The endpoint that serves logo images by file id returns whatever stored file has that id, and it answers without sign-in because the login page needs its logo first. Any file in the files table can be fetched this way, not only logos. It should serve only files that are in use as logos (login-page logos and theme images). Any other id should get the default logo image, as a missing file does today.

Today GetLogoFile takes the id, calls db.tbl_Files.Find and returns its Data. Only when that is null does it read a default image from disk: icon-inverse.png for a positive id, logo_half.png otherwise. Nothing checks what the file is for, so a file stored for some other purpose comes back through the same route. Requiring sign-in is not an option, because the login page has to show its logo before anyone signs in. So I check what the file belongs to instead. It qualifies if some tbl_LoginPageLogo row has that LogoId, or if the tbl_Files row itself has Type equal to TableEnums.Theme. Theme images are probably found by type rather than by a reference from another table. If the file does not qualify, I set logo to null and let the existing fallback run. That way a file outside the rule looks the same as a missing one, and the fallback code stays as it is.

The test should pin down both outcomes for a client that is not signed in. Fetching a login-page logo's id returns exactly that PNG. For a plain stored file inserted directly, with a type that is probably not the theme type, the same route returns the bytes of icon-inverse.png, since its id is positive. Other routes that return file data by id may need the same check.